When a scene page's image download fails, the page asks for the same image again at once, and it keeps doing so forever. A missing picture then floods the server and the log. Failed downloads should stop after three tries in all. Unfinished cells should also hide their whole selection state, frame included, and not only the flag.

Right now onLoadImageHandler in scenePageItemHandler calls utilsTools.httpDOWNIMG again with the same url and localpath whenever isOk is false. The callback passes straight back into the handler, so a 404 loops with no limit and no pause. I'll add a tries parameter that defaults to 1, so existing callers keep working, and carry tries + 1 through the retry lambda. The handler only re-requests while tries < 3, which makes three requests in all, and then returns quietly. Adding a delay or backoff is possible, but a cap alone is the smallest fix, and it matches the same cap going into imageItem. A test should load a page with a missing image and count exactly three 404s for that path.

Separately, unfinished cells turn off only showMax/selectFlg directly. I'll route that through setSelect(groupTransform, false) so the frame gets cleared too. I should still check that setSelect does nothing unwanted for cells that are still in progress.